The axis RangeChanged event fires out of step with the range the chart actually draws: it can fire when nothing visible changed, or stay silent when it did. Also, the designer's default for the axis Position should be Auto, not Bottom, so resetting and serialization behave correctly.

Right now the limits-update routine saves the renderer's ActualMin and ActualMax, calls UpdateActualLimits with a through e, and then compares those saved values against _minActual and _maxActual. Those fields hold the incoming limits (_maxActual is set to c just before). The renderer's resulting range is probably not always the same as those inputs, since UpdateActualLimits takes five arguments and may adjust the range. When the two differ, the event reports a change the renderer never made, or misses one it did make. The fix is to compare the saved values with renderer.ActualMin and renderer.ActualMax after the update. Reading them before the call still matters, and the comment above it needs rewording to say "new renderer range" instead of "incoming limits".

The Position property's DefaultValue attribute says Position.Bottom. I am changing it to Position.Auto, which I expect matches the real default set elsewhere, though that still needs a check. Tests should cover three cases: the same range twice raises no event; a real change, such as 0..100 to 0..120, raises it exactly once; and inputs the renderer turns into its existing range raise nothing.